The item service in the WASB client names its locals in ways that mislead readers. In each method that posts to an items endpoint, the outgoing HttpRequestMessage is called `client`, which reads like an HTTP client, not a request. The deserialized result in a couple of methods is called `signalRData`, though nothing there involves SignalR. The same confusing names turn up in the auth service and in some page code-behind. I want these locals renamed to say what they actually hold, with no change in behaviour, so the code is easier to read and review.

Every method in this service follows the same pattern. It serializes the argument with Newtonsoft, builds an HttpRequestMessage for POST to a relative path such as `items/add`, `items/addItem`, `items/addItemImages`, `items/updateOwnership`, `items/addPartnership` or `items/editItem`, and sets a StringContent with an `application/json` content type. It then calls `_httpClient.SendAsync` and deserializes the body. The request message is stored in a local named `client`. That is misleading, because the real client is the `_httpClient` field, and a line like `_httpClient.SendAsync(client)` reads as if one client were handed to another. In the add-inventory and add-item methods the deserialized result is called `signalRData`, although these are plain HTTP calls. The name was probably copied from elsewhere and says nothing true here.

My fix is a pure rename. `client` becomes `requestMessage` and `signalRData` becomes `responseData`. The other methods already call their result `returnResult`, and I leave those alone, since that name isn't misleading and changing it would only add churn. I thought about going further, for example pulling the repeated build-and-send block into a shared helper, or using `PostAsJsonAsync` as the auth service already does. Either would be worth doing, but it would change how requests are serialized and sent, and I want this pass to be reviewable as "names only". So it stays a rename.

A few behaviours must stay exactly as they are. The add-inventory method checks for `HttpStatusCode.OK`. If deserialization yields null, or if the status differs, it returns `new AddInventoryResponce(response.StatusCode)`. The rename must keep the null check pointing at the same variable, now `responseData`. The other methods deserialize to `bool` whatever the status, and that also stays as it is. The `await Task.FromResult(...)` wrapping is redundant, but it is harmless and out of scope. The misspelled `AddInventoryResponce` type stays, because renaming a type reaches beyond this file.

The same kinds of names show up elsewhere, so I handle those in the same pass to keep things consistent. In the auth service, `signalRData` after the `auth/validateUser` call becomes `responseData`. In the change-password page, the boolean from `ValidateAgainstPolicy` is named `x`, and in the registration page it is `val2`. Both become `isPolicyFollowed`. Also in the registration page, `val` holding the `UserStatus` becomes `userStatus`, and `text` holding the display name becomes `displayName`. That last rename covers every use: the `DisplayName` initializer and the escaped navigation path to `registration-success/`. Missing one of these would fail to compile, which at least means a missed reference can't slip through quietly.

All of these are locals, so the only other code that needs to change is the code inside each method. Nothing public changes its signature. The risk is shadowing or a missed reference. I don't think either applies, since none of the new names clash with fields or parameters in these methods as far as I can tell, but the build will confirm it.

For tests, the behaviour is what needs pinning. With a stubbed HttpMessageHandler, each item method should still send a POST to its exact relative path with an `application/json` content type and a body equal to the serialized argument. The add-inventory method should return the deserialized response on 200, and a status-only response on non-200 or a null body. If such tests already exist, they should pass unchanged.